The music folder scan crashes when a folder contains a file whose name has no dot, because no extension can be taken from it. Checking a folder node in the directory tree also seems to rescan it twice. Extensionless files should simply be skipped, and checking should scan once.

In the scan loop the extension is cut from the last '.' with File.LastIndexOf("."). When the name has no dot, that returns -1, and Substring with a negative start throws, so one file like "README" stops the whole scan. I'll give such files an empty extension when LastIndexOf is below zero. The empty string matches none of the accepted types (.mp3, .wma, .wav and the rest), so the file is just skipped. I prefer this to wrapping the loop in a try/catch, which would also hide real errors. A test should scan a folder holding an extensionless file next to an .mp3 and expect no exception and the .mp3 still listed.

trvDir_AfterCheck always sets trvDir.SelectedNode to the checked node and then calls Scan unless it is the root "\\" node. Changing the selection probably fires a selection handler that scans the node as well, so it gets scanned twice. I'll only change the selection when the node isn't already selected. I'll call Scan only when it already is, still skipping the root "\\" node. I still need to confirm that the selection handler really scans and expands the node. If it does not, checking an unselected node would no longer scan at all.